The database wizard tests each carry their own private copies of the same UI-driving helpers. The MySQL tests and the MSSQL tests both define a method that presses a wizard's Next button and a method that answers a dialog or message box when it opens. The Access tests keep their own wizard-driving routine and a private source step. These copies are identical and will drift apart as more wizard tests are added. I want one shared set of these helpers that every wizard test uses, so a fix to how dialogs are answered reaches all of them.

In this MySQL test file, the read and write wizard tests drive the UI through two private static helpers at the bottom of the class. Next(WizardDialog) uses reflection on WizardDialog to get the non-public "butNext" field and calls PerformClick on it. OnShown(string, Action<Form>) starts a 100 ms Windows Forms Timer. On each tick it searches Application.OpenForms for a form whose type name matches, and once it finds one it stops the timer and runs the action on it. The MSSQL test class has the same two methods word for word, marked internal. The Access tests have their own Drive method, which watches the topmost form and answers dialogs in order.

These helpers are copies, not variations, so the fix is to move them, not to rework them. TestHome already hosts the shared pieces: WhenShown<T>, Field, and a simpler Drive. It is the obvious home. Next and OnShown move there as public methods with the same bodies. The richer Drive from the Access tests replaces TestHome's simpler one. That replacement changes behaviour for existing callers of the old Drive in two ways. It rethrows the caught exception itself instead of wrapping it in a new Exception. It also asserts that every queued dialog action was used. With no dialog actions passed, that assertion trivially holds, but I still need to check the other callers.

I could instead have rewritten the MySQL and MSSQL tests to use Drive's ordered dialog list rather than OnShown. That would touch the test logic and how it waits for windows, and it is not the goal here. The goal is one copy of each helper with the tests' behaviour unchanged, so the call sites only gain the TestHome. prefix. One ordering detail matters. The write tests register three OnShown timers before clicking butCreateTable, each waiting for a different type name. Because every timer runs independently, the order of registration does not affect which form each one finds, so moving the code keeps that behaviour as it is.

Other files need to change as well. TestHome needs using directives for System.Reflection, Vallerio.DataSlave.UI.Wizard and Xunit, because Drive now calls Assert. I write System.Windows.Forms.Timer out in full inside Drive for clarity. The Access tests drop their private Drive and call TestHome.Drive, and they drop the nested Rows class in favour of a shared TestSource built from the DataTable. I need to make sure TestSource exposes the table on Outputs[0] the same way Rows did. After this, the now-unused using directives in this file, such as System.Reflection, are worth a look.

There is no new production behaviour to test. The check is that the MySQL, MSSQL and Access wizard tests build and pass unchanged against the shared helpers. The MySQL read test should still capture the "Access denied for user 'dataslave'" message through the shared OnShown, and the write tests should still read the table name back from the properties.